When a received mail has an attachment whose filename includes folder parts (such as "docs/a.txt"), saving it fails or places the file in an unintended nested location. Saved attachments should always sit directly inside one dated folder under the attachment directory, whatever the locale's date format.

Right now the folder name comes from Convert.ToString(RSVDATE), with slashes swapped for dashes and then cut to the first 13 characters. That only produces "yyyy-MM-dd HH" when the current culture formats dates that way. Under another culture the cut lands somewhere arbitrary, and Substring could even throw on a short string. RSVDATE is probably a DateTime, so I'll format it with the explicit "yyyy-MM-dd HH" pattern, which gives the intended name on any machine. The file path is also built by appending attachment.Name unchanged. A sender-supplied name like "docs/a.txt" then points into a subfolder that was never created, so the FileStream open fails.

Sanitizing or recreating the subfolders would keep sender-chosen structure we don't want. Path.GetFileName keeps just the final component, which is enough. The test should send an attachment named "docs/a.txt". It should check that the saved file reads back "hello" and that the file's grandparent folder is the mail_attach directory.